CollectionTests saves seven Sam fields by hand in an array and writes each one back by index when Dispose runs. That duplicates the restore work the shared test base class already does for other Sam fields, and it is easy to get out of step. Any Sam field a test class changes should be restored the same way as the base class's fields, so that tests stay isolated from one another.

Right now CollectionTests keeps its own samBefore array, filled when the instance is created, with ConnectionIP, ConnectionMode, CurrentPlatform, PowerDetectionMode, PwrUnits, boolRestoreTraceMode and ScreenFolder. Dispose then writes them back by position after it closes the main window, closes the Ethernet connection and disposes the simulator. Meanwhile MainWindowTest already restores its own fixed set of fields (ButtonSize, MenuFontSize, DataFolder, TraceCenter, TraceSpan) through a Ui.Kept built from field names. Two mechanisms do the same job, and the index-based copy is fragile if anyone reorders the list.

I'm giving MainWindowTest a protected constructor that takes a ParamArray of extra Sam field names and joins them to its defaults when it builds kept. CollectionTests passes its seven names to MyBase.New. Dispose keeps its teardown order and then calls MyBase.Dispose, which probably restores the fields through kept. That lets me drop the samBefore array and the Microsoft.Win32 import, which probably only served that code. Other test classes that inherit MainWindowTest need no change: with the base constructor protected and taking a ParamArray, each one's implicit Sub New calls it with no names. A test should change one of these fields, dispose, and confirm the value is back.